After a guild item is deposited or withdrawn, the open guild inventory "give" dialog does not refresh its selected item. The stale selection can mislead the player. The handler should find that dialog by its correct form ID so it refreshes whenever the dialog is open.

In the handler for gS_NEWGUILD_ITEM_SET_ACK, after removing the item from the inventory, the code looks up the give dialog with GetForm(G_ID.GUILD_INVENTORY_GIVE_DLG) and casts the result to NewGuildInventoryGiveDlg. That ID does not match the one the dialog is probably registered under, G_ID.NEWGUILD_INVENTORY_GIVE. So either the form lookup fails or it returns a different form, and the as cast yields null. In both cases the null check silently skips RefleshSelectItem. The fix is to look up the dialog by NEWGUILD_INVENTORY_GIVE. The cast and null check stay as they are, so a closed dialog is still handled.

This looks like part of a wider realignment of GetForm calls with the current G_ID names, so the other mismatched lookups need fixing the same way. It is still worth checking that NEWGUILD_INVENTORY_GIVE really maps to NewGuildInventoryGiveDlg. A test should open the give dialog, send the ack, and confirm that RefleshSelectItem runs.